Some local names in the data-access code don't describe what they hold. The list of VALUES row fragments is called `previewTime` and the joined text is `tmpData`. Elsewhere, connections are called `command` and a SQL query string is `faction`. Rename them so readers can follow the query building without guessing. Behaviour must not change.

When there are `fetchNewDataParams`, the new-data fetch projects each item into a row fragment. The fragment is `( @idDevice{i}, N'...' )`, with the date formatted as yyyy-MM-dd HH:mm:ss, and the projection registers `idDevice{i}` on the DynamicParameters as a side effect. The fragments are collected as `previewTime`, joined with ",\n" into `tmpData`, and dropped into the VALUES clause that feeds `tmp (idDevice, date_time)`. Neither name says this is table data for the inline VALUES. I'll call them `tableData` and `tableDataQuery`.

This is a rename only. I'm not restructuring how the date literal or the parameters are produced, because that would widen the scope. The `.ToList()` can stay, though the parameters would be added before the query runs even without it, since `string.Join` enumerates the fragments first. In the shared repository, `command` becomes `connection` in ExecuteAsync and QueryListAsync, and `faction` becomes `query` in GetByAsync. No test has to change. The existing tests should pass, and the generated SQL and parameter set should stay identical.